In the SchAlgoLib.Model code that builds ViolationString, the loop over the five violation categories keeps the current category's text in a variable named `s`. The name says nothing about what the variable holds, so anyone reading or reviewing the loop has to trace it back to find out. Rename it so its purpose is obvious. This is a readability-only cleanup: the produced string, such as "OBT, Capacity" or an empty string when there are no violations, must stay exactly the same.

The loop runs i from 0 to 4. Each index picks one category: OBT, "Sch Early" (three early flags OR'd together), "Dropoff Sch Late", "Capacity", and "Pickup Sch Late" (two flags OR'd). The chosen text goes into a local `s`, which is string.Empty when the flag is false. A non-empty `s` is added to violationString, with ", " in front only if the string already has content. The single-letter name is the only problem. The variable holds the display label for one category, so `label` fits and reads naturally next to the existing comment about separators "only between labels".

I'm only renaming the variable. I'm not replacing the index-driven if/else chain with a list of label/flag pairs or string.Join, even though that shape invites it, because restructuring risks changing order or separators and is a separate decision. The variable is local and used only inside the loop body, so no other code has to change. I need to catch every use: the declaration, the five assignments, the Length check, and the append.

Behaviour stays the same, so existing tests should pass unchanged. A useful regression test would set combinations of flags and check the output. No flags should give an empty string. OBT plus capacity should give "OBT, Capacity". Any one of the early flags should give "Sch Early". All categories set should keep the fixed order, with no leading or trailing comma.